Each invoice editor form overrides the shared base-class hooks under its own method names. The step that sets up the grid and columns, the step that starts a blank invoice, and the helper that makes a fresh master row all have different names from one editor to the next. This makes the editors hard to compare and maintain. This form should use the same names for these steps as the other editors, so all the forms follow one lifecycle: ApplyLayout and InitializeNewInvoice. What it does at each step must stay exactly as it is.

This form overrides ApplyGridLayout and PrepareNewInvoice and calls the base versions at the end of each. ApplyGridLayout points DetailGridBrowser at detailGrid first, then sets the positional column Visible, ReadOnly and DataPropertyName flags, and runs the base last. PrepareNewInvoice reads the old So_Ct, replaces LocalMasterRow with a row from CreateNewRow, and sets Status from EZInvoiceParameters.InvoiceType. It then numbers the voucher through Cong_So_Ct using the new row's Ngay_Ct, and calls base.PrepareNewInvoice at the end. The same two steps exist in the sibling editors under other names: ApplyLayoutVisibility, MethodBeforeDataLoading, LocalObjectStructure, FormCTKHOEditorLoadData, AddNewMasterRow. That is the problem. The base hooks are being brought under one set of names, and every override has to follow.

Because these are overrides, I have to rename them rather than wrap them. If I left ApplyGridLayout in place and forwarded from a new ApplyLayout, there would be two names for one step, which is the confusion I want to remove. And once the base method is renamed, the old override would no longer compile. The row factory is another case. Here it is CreateNewRow; the other editors call EZCreateNewMasterRow, GetNewMasterRow or NewMasterRow. In each of them it becomes the base member xyd. That name is unclear, but it is what the shared base exposes, so I call it as is.

Several comments in this form mention the old names and have to move with them. The note in FillRowFromMaster says detailGrid and DetailGridBrowser only name the same grid after the layout hook has run. The OnResize comment says which hook anchored ExtraInfoText in non-bilingual mode. The numbering comments in the new-invoice method mention the row factory. The ordering must stay the same:
- the browser properties are set before any column change,
- the base layout still runs last,
- So_Ct is read before the master row is replaced,
- numbering uses the Ngay_Ct the factory left on the row, before the purchase branch sets it to today,
- the base new-invoice call stays at the end.

Any caller that invokes these hooks by name, probably in the base form or the editor host, must use the new names as well. Other parts of the project still need a look for references to ApplyGridLayout or PrepareNewInvoice.

A clean build is the first check, since an override whose name does not match the base fails to compile. After that, a test should open this editor and check that the detail columns come out with the same visibility and read-only state as before. It should also start a new invoice and check that Status equals InvoiceType and that So_Ct follows on from the previous number for the new row's date.